Several close and open flows lose or corrupt work. If I choose to save first and then cancel the change description, the file still closes or opens another file and my edits are gone. Confirming a quit asks the same warning twice. A newly opened file also keeps the previous file's configured-apps list, which then gets saved into it.

When "Save before closing?" gets Yes, the open path calls fnCloseFile(true), which calls fnSaveFile. It then clears bModified no matter whether the save really happened. If the user cancels the "Change Description" prompt, the edits are dropped and the new file opens anyway. My fix is for fnCloseFile to return early when bModified is still set after fnSaveFile. The caller then sets bProceeed = !bModified, so it only goes on once the save has really cleared the flag. I prefer this to a new return value because it reuses the flag the code already treats as the source of truth.

The quit path shows the warning, then calls Close(). The form-closing logic probably checks bModified again and warns a second time, so I clear bModified just before Close().

The loader already resets strChangeDetails but never resets strAppsCofigured. So a file without apps inherits the list from the previously loaded file, and I reset that field too.

Tests should pin down three things. Cancelling the description must keep the old file open and modified. Quit must show only one warning. A file with no apps must save an empty appsconfigured node.